When more than one splitscreen is in the scene, dragging a green dot in one splitscreen's view can notify the wrong splitscreen's controller. Constraints get cleared and drag-end handling runs on the wrong component. Each view should talk only to the controller bound to its own splitscreen.

Right now the view finds its controller in two places: when a green dot drag starts and when it ends. Both call UnityEngine.Object.FindObjectOfType<SplitscreenComponentController>(), which returns whichever instance Unity happens to find first. With a single splitscreen that is fine. With several, the drag-start path can clear constraints on another splitscreen, and OnGreenDotDragEnded can fire on a controller that never saw the drag. The fix is to search all controllers with FindObjectsOfType and keep the one whose SplitscreenViewModel matches this view's SplitscreenSetting.

I'm keeping the lookup rather than caching the controller, to leave the timing of when it's found as it is. The controller probably needs a public SplitscreenViewModel property, which I still need to confirm or add. The file also needs System.Linq for FirstOrDefault. If no controller matches, the result is null and the existing null checks skip the notification. A test should set up two splitscreens and check that only the matching controller receives the drag-start and drag-end calls.